The PSTX event log view model no longer builds: it still uses the old EventTypePSTX members Info and Parameter, which ObsaRia no longer has. The view model has to compile against the current enum, and parameter-change events must still get their pencil icon and "Parameter Change" label.

Right now the field objEventType starts out as EventTypePSTX.Info. The EventType setter compares the value with EventTypePSTX.Parameter to choose the pencil image and the "Parameter Change" text. The ObsaRia enum's members have been renamed, so neither member resolves any more. The other event view model already uses EventType.Information in place of EventType.InformationEvent, and the firmware window already uses the current Result and LogType members. I will map each old member onto its current counterpart: Parameter becomes Parameter_change and Info becomes State_transition.

The default is only assigned to the field directly. As the summary says, no image or type text is derived until EventCodeName or EventType is set, so the default value has no visible effect. I should still check that State_transition is the closest match to the old Info. The other branches of the setter probably need the same look. A test should set EventType to Parameter_change and assert the pencil ImagePath and the "Parameter Change" text.